After a transaction on a Manipulador is committed or aborted, the same instance cannot reliably be used again. It still behaves as if a transaction were open, so a later transaction or query on it misbehaves. Callers should be able to abort or commit and then keep using the same Manipulador. The numeric parameter helper should also accept decimal values such as prices with their proper type.

Today EfetivarTransacao and AbortarTransacao commit or roll back and dispose tranSql, but they never set it to null. A later call therefore still sees a transaction and keeps the connection open. The SQLite test works around this by opening fresh Manipulador instances to insert and read after an abort. I want the transaction methods to clear tranSql and disconnect, so the instance returns to a clean state. That fix lives in the data-access classes. Here I rename the test to TransacaoAbortadaNaoDeixaLinhaEOManipuladorSegueUtil and drive everything through mpr: abort an insert, open a new transaction, insert 'efetivado', commit, then check that group_concat(NOME) is exactly "efetivado". That pins down two things. The aborted row is gone, and the reused instance can both commit and read afterwards. The matching test for the other provider gets the same treatment.

Separately, AddNumeric currently declares DbType.Int32 even for decimal values. That is why the insert helper uses AddParam with DbType.Decimal for @PRECO. Once AddNumeric declares DbType.Decimal, the helper can use AddNumeric("@PRECO", 9.99m) like the other fields. Whether 9.99 round-trips exactly still needs a look if any test reads PRECO back. The aceitarZero overload keeps storing 0 as NULL.